The arena builders for the Robot, the Troll and the Agregor boss each repeat the same enemy setup by hand: the tagged object, its rigid body, capsule, sound, the enemy component with type, energy and keep-distance, and a model child with animation and renderer. Their attacks are also configured field by field in different places, and the boss has its own attack helper that only accepts the boss. Any change to how enemies are built has to be made three times. I want one shared way to build an enemy and one shared way to build an attack, used by all three enemies.

Right now Robot builds "Robot1" step by step: it tags the object as Enemy, adds a Rigidbody with frozen rotation, a 0.4 by 2 capsule and the "robot" audio, then adds Robot1 and sets type, energy 1 and distanceToKeep 1.6. It then creates a "Model" child with Animation and Renderer and keeps that renderer as meshRenderer. Troll repeats the same sequence with its own numbers. Boss does it again, with a kinematic body, a position at z 23 and AddOff so the component starts disabled. The only attack helper is Blow in the boss file, and it is typed to Agregor. Robot configures Slash and Lunge by hand, and Troll does the same in a loop.

The root problem is that nobody ever pulled out the shared part. I plan to add a generic Enemy<T> next to EnemyBehavior. It takes the name, type, radius, height, energy and keep-distance, does the common setup and returns the component. The audio name is the object name in lower case, which gives "robot1" for Robot rather than the current "robot". I need to check that a "robot1" sound exists, or pass the sound name separately. I also plan to move Blow next to EnemyBehavior and widen its parameter to BasicEnemy so the Robot and the Troll can use it.

I could instead add optional parameters to Enemy for the boss-only details: a position, kinematic, starting disabled. But only one caller needs them. So Boss will set those afterwards: it moves the transform, sets isKinematic on the Rigidbody, and sets the component's enabled flag to false. This is a real difference from AddOff. The component is enabled for a moment before being turned off, so if Agregor reacts to being added or enabled, that code now runs. I need to check that. Robot still needs its renderer, so it gets it from the model with GetComponent<Renderer>, because Enemy adds the renderer without returning it. The callers get back the game object through the component's gameObject.

Blow has fixed settings: normalizedEndTime 0.9, hit window from frame 10 to 35, and the clip taken from the lower-cased name. Moving Robot and Troll onto it changes behaviour as well as layout. Their hit windows were 20 to 40. The robot's attacks never set normalizedEndTime. Slash played "attack" but would now ask for "slash". Lunge stays on "lunge", and the troll blows keep their lower-cased action names. I should not pretend this is a pure refactor. Before going ahead I need to confirm a "slash" clip exists and decide whether the earlier, shorter timings suit these enemies. If not, I should give Blow a clip parameter or override the frames after the call, instead of quietly changing the gameplay.

Other files change too. The Troll builder uses Enemy and collapses its punch loop onto Blow with its fists box and power 0.1. The boss file drops its private Blow and builds Agregor through Enemy. Blow's return type stays generic, so the boss's existing calls should still compile once the parameter is widened.

A test should build each enemy and check several things. The tag, a Rigidbody with frozen rotation, the capsule size, the type, energy and distanceToKeep should all match the earlier values. There should be a "Model" child with Animation and Renderer, assigned to model, and Robot's meshRenderer should be that same renderer. Agregor should sit at z 23, have a kinematic body and a disabled component. For the attacks, the test should pin down the hit frames, end time, power, hit box and the clip each one resolves, so any change from the old values is an explicit choice.